In TroopCardPuzzle, a few spots check whether a particle's Animator component exists by writing an explicit `(bool)` cast inside the `if`. The cast is noisy and unlike normal Unity style. Make these checks read idiomatically, with no change in behaviour.

Three places do the same check: RefireParticleEffect, the destroy path near the middle of the class, and the reactivate path. Each gets the Animator from a ParticleEffect via GetComponent<Animator>() and then tests it with `(bool)animator` before calling SetTrigger with "PulseTrigger", "Destroy" or "Reactivate". UnityEngine.Object already has an implicit bool conversion. It returns false for a null reference and also for an object that is destroyed but not yet collected. So `if (animator)` calls exactly the same operator as the explicit cast.

I'm not switching to `animator != null`. Unity's overloaded equality would probably behave the same here, but the implicit-bool form is the closest match to what the cast already does. Nothing else has to change, and the particle null check around the reactivate path stays as it is. There is no new behaviour to test. A quick check that a particle without an Animator still skips the trigger, and one with an Animator still fires it, is enough.